Every call site that looks up a localized string or formats an error message goes through two helpers with unreadable names, the string-table lookup and the message formatter. Throughout the codebase, in exception throws, ID prefixes, and static initializers, a reader cannot tell what these calls do. The two helpers should have descriptive names that say what they do: fetch a string by its numeric ID, and format a message. Behaviour must not change. The same IDs and arguments go in, and the same strings and exceptions come out.

In this file, SetScale-style code throws InvalidSegmentException when HAGSXNepnX is true. GetBodyReader and GetHeaderReader throw a plain Exception when it is false. The dictionary-writing loop builds a NamedToken from a table prefix plus the entry name. Each of these goes through Resources.StringTable.wLbyw4JLRxD(id), and the throws also go through Formatting.MessageFormatter.AV7a5hWCZB(text, args). These are the two helpers that nearly every message path in the project touches. Their names tell nothing about what they do, so each reviewer has to chase them down again. I'll call them GetString and Format, which match what the call sites clearly rely on: an integer ID in and a string out, and a format string plus an object array in.

Changing only the names keeps this a mechanical rename. The numeric IDs (27300, 27434, 27486 here, and many others elsewhere) and the empty argument arrays stay exactly as they are. Exception types and conditions stay as they are too. I'm not going to rename HAGSXNepnX, vxwwI8nCIVY, or the other unclear members in this pass. That would widen the change and mix it with unrelated guesswork. The point is to name the two shared helpers.

Because the helpers are used everywhere, every caller has to move in the same step: serialization, XML signing, encrypted images, enumerables, indexing, cipher mode kinds, and probably more files beyond these. A compile of the whole solution is the real check that none are missed. Something still needs a look: whether anything calls these helpers by name through reflection or from outside the assembly, since the compiler would not catch those. For tests, I'd pin down that GetString returns the same text for a few known IDs, and that GetBodyReader and GetHeaderReader still throw with message 27434 when the flag is false.